Reordering quick-start programs by dragging does nothing. Dropping an item onto another one leaves the list in the same order, and the saved order only changes if something else has already moved the items. Dragging an item onto another should put it at that item's position, and the new order should persist across restarts.

The drag handling only records state. In lvwQuickStart_ItemDrag the code sets lvwItemDra. When the mouse is released, lvwQuickStart_MouseUp calls UpDateQuickStartData and then ProgramListModeInitialization, which saves whatever order the ListView already has and reloads it. Nothing moves an item, so a drag never changes the order. The existing test hides this. It removes and re-adds the item by hand between the two handler calls, so it checks the persistence of an order the form never produced.

My plan is to keep a reference to the dragged item from ItemDragEventArgs.Item. On mouse-up I find the item under the pointer with GetItemAt(e.X, e.Y). If there is one and it is not the dragged item, I take its Index, remove the dragged item and insert it at that index. Then the existing save and reload runs. I read the index before the removal, so a drop onto the first item makes the dragged item the new first item. A drop onto empty space or onto the item itself leaves the order alone.

The test should go through the ListView's own OnItemDrag and OnMouseUp, dragging the last item onto a point inside the first item's Bounds. It should assert that the result is the last item followed by the others in their old order, and that the order survives a restart.